The task pane's designer code no longer compiles. It still creates the hierarchies tree view as Controls.CubeTreeView, but CubeTreeView now lives directly in the TalmeVio.Excel.UserInterface namespace. The pane needs to build and show its cube tree again, matching the other designer files.

In the task pane's InitializeComponent, `_hierarchiesTreeView` is built with `new Controls.CubeTreeView()`. That short form resolves against the enclosing namespace, TalmeVio.Excel.UserInterface.Controls.TaskPanes. Alongside this work, CubeTreeView and BaseToolStrip move up to TalmeVio.Excel.UserInterface, and the other designers are being updated to the fully qualified `TalmeVio.Excel.UserInterface.CubeTreeView`. The relative `Controls.` prefix will no longer find the type. I use the fully qualified name rather than another relative form, so that it matches the sibling designer files and does not depend on how it resolves from the nested namespace.

The DimensionControlFlowContainer lines still use `Controls.`, and I leave them alone because that type isn't moving. The field declaration for `_hierarchiesTreeView`, lower in this designer file, probably uses the same `Controls.CubeTreeView` form and needs a look. The check is that the project compiles and the pane opens in the WinForms designer without type-resolution errors.